The model validation methods across the Vcf Ops bindings build their results with a bare `ValidationResult`, which can resolve to the wrong type, or be ambiguous, wherever another type of that name is also in scope. Every validator should reliably produce the OpenApi model's validation result type, with the same messages and member names.

Right now the `Validate` method here yields an unqualified `ValidationResult` for three checks. One is an empty Host, when `_flagHost` is set and Host is non-null with `Length < 1`. The other two are an assigned Port above 65535 or below 1. Which class that name binds to depends on the using directives in each file. The sibling `Validate` methods return `IEnumerable<IValidationResult>`, so the intended type is probably `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult`. Another `ValidationResult` in scope, such as the DataAnnotations one, could win or cause an ambiguity error.

I could reorder usings or add an alias in each file. But writing the full namespace at each construction site removes any dependence on imports, and it applies the same way in every model. The conditions, message strings and member-name arrays stay exactly as they are. I am only pinning the type, so the many other model files need the same edit. A test should check that an empty Host and Ports 0 and 65536 each yield an instance of that type with unchanged text and member names. It should also check that Ports 1 and 65535 yield nothing.